The image algorithm code builds its pixel indexers through OpenCvSharp's type-specific wrappers: MatOfByte3, MatOfFloat, MatOfUShort and MatOfByte. Those wrappers are outdated, and they get in the way of moving to a current OpenCvSharp release. All of these indexers should go through the library's current typed-Mat API. Stitching, conversion, CCD processing and watershed results must stay exactly the same.

Right now the color stitcher wraps its three-channel 8-bit stitched image and each incoming tile in MatOfByte3 to get an indexer. It wraps the 16-bit weight images in MatOfUShort. The other modules do the same kind of thing with MatOfFloat and MatOfByte. OpenCvSharp's generic Mat<T> takes over from these classes, so the fix is to construct Mat<Vec3b>, Mat<float>, Mat<ushort> and Mat<byte> from the existing Mats and call GetIndexer on those. Each element type is chosen to match the Mat's actual type: CV_8UC3 maps to Vec3b, CV_16UC1 to ushort, and CV_32FC1 to float.

I am not changing any loops or the parallel row handling, only how the indexer is obtained. The element type has to match the Mat type, or the typed constructor will probably reject the Mat. So every call site needs the same audit, including the float stitcher, the weight-mask calculator, the conversion helpers, the CCD code and the watershed models. I also need to check that nothing else still refers to the old classes. A test should stitch a few overlapping tiles and compare the pixels against known output, including the white areas that no tile covers.